Starting a new game and starting a replay each carry their own copy of the sequence that opens the game screen. That sequence hides the menu, shows and initialises the main game screen, then queues the ready-to-play message. The "already done" empty promise is also rebuilt by hand in several commands. The copies can drift apart, and the two flows should always open the screen the same way. This needs one shared version.

Today DisplayStartGameCommandBase and DisplayReplayGameCommandBase each do the same steps after storing the game in GameHolderBase. They deactivate MenuScreenManagerBase's instance if there is one, activate MainGameScreenManager, and call InitGameScreen(false, false, gameId). When that completes, they TryDisplay a DisplayReadyToPlayCommand and then run their own follow-up. The start command resolves its deferred. The replay command resets ReplayManager's indices and enables the controls. The replay command and the ready-to-play command also each build a Deferred, resolve it and return its promise just to mean "nothing to wait for".

Since the ready-to-play command is the thing both flows queue, I am putting a static generic helper on DisplayReadyToPlayCommandBase. It takes the game id and a callback for what each caller does afterwards. It needs the same TGame/TPlayer/TStats constraints so it can reach MenuScreenManagerBase, which means importing garvoVo.BaseLogic.BaseModel there and Assets.Scripts.Utils in both commands. A static Resolved() helper replaces the three hand-built empty promises. The order must not change: the message is queued before the caller's callback runs, and the menu null check stays. A test should check that for both start and replay, the menu ends up hidden, the screen is initialised with the right game id, and the ready-to-play message is queued exactly once.